When the UNS tree cache in UnsTreeBrowser fails partway through loading, the failure is only logged at debug level. The browser is still marked as loaded, so it serves a partial tree until a new instance is created. A failed load should surface to the caller and be retried on the next call.

Right now Reload runs LoadRoots(LoadDomains(LoadNamespaces())) and then BuildParentByChild inside a try. The catch logs through log.DebugException("UnsTreeBrowser.Reload", e) and swallows the exception, and _loaded = true is set after the try/catch no matmatter what happened. A transient error therefore leaves half-filled maps such as _parentsByChild permanently marked as complete, and callers have no sign that anything went wrong.

I want _loaded set only as the last statement inside the try, after BuildParentByChild finishes, and the catch should rethrow with `throw;` so the stack is kept. I keep the debug log. The doc comment on _loaded has to change to describe the new behaviour.

One thing I still need to check is whether Reload clears the partial maps before it runs again. If it doesn't, a retry could add entries on top of stale ones. Callers that relied on Reload never throwing also need a look.

Tests should pin down three things. A loader that throws once leaves _loaded false and propagates the exception. The next call reloads. A fully successful load marks the cache as loaded and does not reload again.